When a world with an electric pipe and its coupler is saved and loaded again, the coupler does not come back correctly, even though the other blocks' objects (fences, planks) do. Pipe connections should survive a save and reload like everything else. The play test should cover it.

Right now the Coupler prefab gets a child "Collider" on the "Pipe" layer. Its BoxCollider is sized 0.3 by 1 by 0.3 with its center left at the default. The pipe's PipeConnector collider is centered at (0.5, 0.5, 0.5). From the comment I want to write, a coupler sits half a block past the face it joins. The Pipe component probes that face, and the coupler's x axis turns along the pipe's. So the collider probably sits half a block off from where the probe looks. After a reload, Pipe then fails to find the coupler that is already there, and it either duplicates it or drops it.

I could change the probe inside Pipe instead. Shifting the collider center by -0.5 on x keeps the fix local to the prefab setup. It also follows the coupler's own rotation. It matters that it is the local x axis, since the coupler is turned to match the pipe. Whether Pipe's probe really lands there for every orientation still needs a look.

The play test should assert exactly one "Coupler(Clone)" after the save-and-reload step. That pins down both failures: a coupler that is lost and one that is duplicated.